The conflict-resolution setting used when importing XML into a repository has no single, shared vocabulary. Locations, events, stamps, doc links and groups each expect their own spelling of the same few choices, for example AddAll versus Duplicate versus RENAME_OLD. Callers and readers cannot tell which modes match. I want every importer, the location import included, to take one common set of four modes with consistent meanings. Each importer's actual behaviour must stay exactly as it is.

The location import in this file decides per location from `conflict`. AddAll always creates a new location. GotoNext creates one only when `sameAsExisted` is false. ReplaceNonEmpty creates one only when `locationInfo` is null. When nothing is created, ReplaceNonEmpty and ReplaceAll overwrite the existing location's fields from the attributes present in the XML. ReplaceAll also skips recording the id mapping. The other importers express the same four behaviours under unrelated names, so the four names are being brought together into one set on the shared type.

Here I map AddAll to AlwaysCreate, GotoNext to NotExistCreate, ReplaceNonEmpty to UpdateCreate and ReplaceAll to Update. This matches how the other importers line up: create-always, create-when-different-or-missing, fill-in-or-create, and update-only. I keep the odd precedence of the create condition as it is, so behaviour does not shift, and I rename the modes in the explanatory comment above it as well. Only the identifiers and comments change. The free-name suffixing, the attribute-overwrite rule and the id-mapping check stay untouched.

Every importer and every caller that passes a mode has to move to the new names together, including the group, event, stamp and doc-link handlers. Anything that maps UI choices or stored values onto the enum probably needs a look too. A test should run the location import under each of the four modes. It should cover an existing identical location, an existing different one and a missing one. It should check that creation, overwrite and id-mapping outcomes match the earlier modes one for one.